In the admin area, a manager's Power string is checked by substring. Holding a power such as "HelpCategory", "ArticleCategory" or "AdvancePayment" therefore also opens the Help, Article and Payment pages. The left menu and the ManagerPower checkboxes show those extra powers as granted too. Some pages that refuse access still go on to render their form after the refusal message. Each power name should grant only the pages it names, and a denied page should stop at the refusal.

Right now every guard uses Power.IndexOf("Help"), IndexOf("Article") or IndexOf("Payment"). The Power column holds names joined by "|", for example "HelpCategory|ArticleCategory|AdvancePayment|", so these checks pass for any longer name that contains the same word. The same substring test sits in IsPowerIncluded, which drives the left menu, and in the ManagerPower helper that decides which checkboxes are ticked. A manager holding only the category powers sees the Help and Payment links and appears to hold "Help" and "Article" in the editor.

I will wrap the stored string in separators and look for the whole token: ("|" + Power + "|").IndexOf("|Help|"). The stored value already ends with "|". Wrapping it again only produces an empty token, and no real name can match an empty token. Splitting the string into a set would also work, but the pages compare inline in many places, and the wrapped IndexOf keeps each edit to one line. The menu and ManagerPower helpers get the same form using the passed-in power name.

There is a second problem. At least one Article page writes the message and the redirect script and then carries on to IsPostBack, so the form still reaches the browser. I am adding Response.End() there, and the guards on the other pages probably need checking for the same gap. The test should give a member the three longer powers only. It should then assert that Help, HelpAdd, Article, ArticleAdd, Payment?Action=Manage and AD show the "jurisdiction" text with no form, and that the menu lists HelpCategory but not Help or Payment. It should check that only cbxHelpCategory is checked, and that AdvancePayment pages refuse once the power is cut to "HelpCategory|".